Each user's City, State, Country and UsageLocation come out wrong. They hold the service name, type and status values instead of the real location data. The location fields should be read from their own columns, so that the location reported for each user can be trusted.

Right now the row-to-user mapping reads City, State, Country and UsageLocation from positions 13 through 16. A few lines later, ServiceName reads position 13 as well, and in the sibling mappers ServiceType and ServiceStatus read 14 and 15. So three columns are read twice, and the location fields end up holding service values. Licensed and AccountSKUId at 11 and 12 and the service fields starting at 13 look consistent. I'm taking the location block to sit after the service columns, at 16 through 19, and I'll shift only those four indexes. Moving the service fields instead would need the columns to be ordered the other way, and I'd rather not assume that.

The same mapping is copied in at least two other places, which use the variable names uInfo and usersInformation. Those copies get the same fix. Their comments currently describe the overlap, so they need trimming too. The indexes are positional, so I still need to check that whatever builds the DataTable really emits at least 20 columns in this order, or index 19 will throw. A test should build a row whose columns all hold different values and assert that each property picks up its own column, especially 13 to 19.